The payroll calculation form does not prepare itself when it opens. The month lookup, the list of payment kinds, the bases and the list of existing payrolls are left empty. A user therefore cannot pick a month or see saved payrolls. Opening the form should show all of these, so headers can be entered and reviewed normally.

Right now ObracunPlataForm has nothing that runs on Load. The month lookup gets no data source, cboVrstaIsplate gets no items from nizVrstaIsplata, and gcObracuni stays unbound. The header-saving logic around btnSnimiZaglavlje has nothing to choose from and nowhere to show its result. I will add a Load handler. It binds lookupPLZ_MJESEC to classPlateZAG.GetMjeseci using "ID" as the value and "Tip" as the display column. It fills the payment kinds, calls PopulateLookUpOsnovica, binds the grid through PopulateGridZag(myPRIKAZ), and locks both panels with LockSERVISWindow(0) and LockBasicWindow(0). All of this runs under isLoading, so change handlers probably stay quiet while it happens.

The test opens the form from the main menu and saves headers for months 1 and 2 of 2026. It then tries a third header with no month set. It expects exactly one message and no save, so the grid still shows two rows. A fresh PopulateGridZag(0) must return months 1 and 2 in that order, with PLZ_FOND of 184 on the first row. That proves the headers really reached storage and not just the grid.